The popup manager has grown defensive clutter. A popup missing from the scene only logs an error and quietly does nothing, which hides broken setups. The "show a popup" steps are written out twice, once for ordinary popups and once for the yes/no confirmation. A confirmation type is passed into the popup even though it changes nothing on screen. I want this code lean, with one path for showing any popup, and with a misconfigured scene failing loudly instead of silently.

Right now ShowPopup and AskConfirmation each call GetPopup, which does transform.Find and logs an error and returns null if the child is missing. Then each method separately logs, sets popupOpen to true and calls ShowPopup. AskConfirmation also does an `as ConfirmPopup` and null check, and forwards i_Type into ConfirmPopup.SetMessage, where it is ignored. There is also an OnDestroy that clears Instance, but the manager lives under DontDestroyOnLoad, so that reset probably buys little. The same cleanup is happening in ApplicationManager, NotificationManager and AbstractPopup: fewer null guards, and in ApplicationManager a direct Find plus GetComponent.

I'll fold GetPopup into a single private method that logs, sets popupOpen, finds the child, shows it and returns it. ShowPopup calls it with the enum name. AskConfirmation casts the result directly to ConfirmPopup and calls the one-argument SetMessage. AskConfirmation keeps its i_Type parameter so callers don't break, and its doc comment will note that the type is ignored. I'm dropping OnDestroy. A missing child now throws a NullReferenceException, and a child of the wrong type throws an InvalidCastException. That is the loud failure I want.

ConfirmPopup.SetMessage loses its second parameter, so any other caller of it needs a look. A test should check that ShowPopup sets popupOpen and activates the named child. It should also check that AskConfirmation hands the message to the ConfirmPopup, and that an unknown name throws rather than returning.